When complementos are stamped one by one in TimbrarComplementosIndividual, the records they create get the wrong invoice status, "1", when they should get "2". Anything that filters or reports on invoice state then treats these complementos incorrectly. They should be recorded with status 2.

In TimbrarComplementosIndividual there are two places that fill negocios.dataCommand before calling ProcesarSolicitudes. They add FactComp, Costo, Descripcion, iUi and stFact, and in both places stFact is hard-coded to "1". That status seems to end up in the fac_st column of the complemento invoice rows. The status these complementos should carry is 2, so both spots need to send "2". If I fix only one of them, the two paths will store different statuses.

I am keeping the literal-value style the method already uses and not adding a constant, so the fix stays small. I still need to check whether any other code writes or reads stFact for complementos with a different assumption. For the test, once the complementos are created, every complemento row should have fac_st equal to 2. The existing checks on comp size and on the facturas_complementos links should keep passing.